When a monster takes damage, clients that can see it get no notification. Only partners owned by a player send the hit to clients. Monster hits should reach clients the same way a player's do, so clients can show damage taken by monsters.

Today the damage-application path works out the attacker's net ID, or 0 when there is no attacker. It calls RpcOnDamage only when the target's m_pTargetableObj is a Partner with a playerNetworkEntity. It then raises the FEPBattle event. A Monster target falls through, so the server applies the damage and raises the event, but no client hears about the hit. The fix is to add a parallel branch. If the target is a Monster whose characterNetworkEntity is a MonsterNetworkEntity, I send the same attacker ID and DamageInfo_C through a ClientRpc on that entity. I could route this through the shared CharacterNetworkEntity instead. But the partner path already uses a concrete entity type, and a typed pattern match does nothing when the entity is missing or of another type.

This needs more than the RPC. The entity has to be a real networked component on a spawned object, so monster creation should come from the Monster prefab rather than adding components by hand. The RPC body is still empty, so client display needs its own work later. I also need to check that characterNetworkEntity is actually assigned on monsters, because otherwise the branch never runs. A test should pin down that damaging a spawned monster invokes its RpcOnDamage once, with the attacker ID, or 0 when there is no attacker. It should also confirm that partner damage behaves as before.